The data-access code in ItsGreekToMe loads every table the same awkward way. It assigns the table to a throwaway variable named tQuery and then runs an identity query, from p in tQuery select p, before calling ToList. A few methods also store the last filter result in a local only to return it on the next line. This noise appears in many methods and makes them harder to read. The wanted outcome is a tidier version with exactly the same behaviour. The same rows should load, the same filters should apply, and callers should get the same results.

Each loader in this class does the same thing. It takes a table off the data context (ParticipleParsing, InfinitiveParsing, VerbParadigms, InfinitiveParadigm, NounDeclensions, ParticipleParadigm, NounParsing, VerbParsing), assigns it to tQuery, and wraps it in a query expression that selects each element unchanged. Only then does it call ToList. The identity select adds nothing; it only adds a step between the table and the list. The verb paradigm method and GetVerbParsings also name their final GetMoodList result mood and then return it.

Nothing here is a bug. The problem is readability. The same four-token pattern is repeated eight times, and a reader has to check each time whether the select projects or filters anything. It never does. Calling ToList directly on the table property states the intent outright, which is to load the whole table into memory so the later LINQ-to-objects filters can run over it.

I could pull the pattern into a generic helper that takes a table and returns a list. But that only hides a one-liner behind another name. ToList on the table is already as short as the code can be, so inlining it is better. I will keep the later filtering, the from p in infinitives where ... clauses and the tense, voice and mood chain, exactly as written. Those queries actually filter, and changing them is outside this tidy-up. In the verb paradigm method I will rename myWords to tense so it matches the naming already used in GetVerbParsings. Both will return GetMoodList directly, and the paradigm method keeps its AsEnumerable call. The companion tidy-ups in other files follow the same spirit: the scrambled-list constructor passes ScrambleList's result straight to AddRange, and the person-row builder returns its query without the intermediate q.

On edge cases, the order of evaluation has to stay the same. ToList still runs at the same point in each method. The data null-or-disposed checks and the early returns stay where they are: IgnoreNouns and IgnoreParticiples still return an empty list before any connection opens. The order in which rows are materialised also stays the same, because an identity select over the table adds no ordering and no filtering. I am assuming the provider turns from p in table select p into the same SQL as the bare table. For an identity projection that is probably true, but I should confirm it once against the provider if I can. One thing I must not touch is the comment on ScrambleList emptying the caller's list. That behaviour comes from ScrambleList itself, not from the temporary variable. Inlining changes nothing there, so the comment stays accurate.

No other files need changes for this beyond the companion tidy-ups. The method signatures and return types stay the same, so callers are unaffected. The local variable names that survive, such as partWords, infinitives, declensions, particples, allParsings and verbParsings, keep their meaning, so the code that follows each load needs no edits.

Tests should pin down the behaviour that already exists. They should check the row counts returned for a few option combinations, for example Present plus Active with no mood selected, infinitives with IsPresent, and first-declension nouns. The counts should match what the code returns today. Tests should also confirm that IgnoreNouns and IgnoreParticiples still give empty results, and that the person-row builder still yields three rows in first, second, third order.